Loading a sales order bulk slip still builds its SQL by gluing the slip ID straight into the query text, both for the header row and for its delivery runs. Much of the data layer is moving to passing values as query parameters, and this class should follow the same convention so all lookups are built one way. Loading a slip must behave exactly as it does now: the same header row, the same delivery runs sorted by delivery run code, and the same handling of missing slips, errors and the header-only option.

GetSalesOrderBulkSlip runs two queries through typConnection.dbcConnector.GetDataSet. The first selects everything from SalesOrderBulkSlip where ID equals lBulkSlipID, and the ID is joined into the string. If bHeaderOnly is false, a second query left joins SalesOrderBulkSlipDelivRun to DeliveryRun, filters on SalesOrderBulkSlipID, and orders by DeliveryRun.Code. It too joins a value into the string, but that value is typSlip.ID, which comes from the loaded header, not from the argument. Both values are Longs, so the results are correct today. The concern is consistency with the parameterised style the other data classes are adopting, not wrong output.

I'll use the GetDataSet overload that takes a table name and a Hashtable of parameters, the same call shape the manifest fleet, MELNEREX builder and customer order lookups are moving to. I'll pass "Table" as the table name, as they do. The rest of the method reads dtsSlip and dtsRuns through DatasetIsEmpty and Tables(0), so the table name should not affect it. It's still worth checking that this overload fills the DataSet the same way as the single-argument call. The header query gets @ID bound to lBulkSlipID. The runs query gets its own @SlipID bound to typSlip.ID, so it keeps filtering on the loaded record's ID, just as it does now. Both placeholders are written into the SQL text so nothing is left over to concatenate.

The Select Case on DatasetIsEmpty, the error handler call and the run-code collection all stay as they are. A test should load a slip that has several delivery runs and check the header fields and that the runs come back ordered by code. It should show that bHeaderOnly leaves DeliveryRuns empty, and that an unknown ID takes the same empty path as before.